The invasion map marker code passes map entries by mutable reference into read-only rule checks such as expiry, label building and grace detection, even though those checks never modify the entry. It also compares the phase against a loose rules-class byte constant instead of the shared invasion phase type. The wanted outcome is that read-only callers no longer hand out writable access, and that phase checks use the one authoritative phase definition so the map stays consistent with the rest of the invasion code.

Right now the marker refresh loop takes a local copy of each WTInvasionMapEntry from WTInvasionMapClient.Entries. It then calls WTInvasionMapRules.IsExpired with `ref entry`. ApplyLabel does the same with BuildLabel and IsGraceActive. None of these calls should write to the entry, yet `ref` lets them do so and hides that intent. The label colour also compares entry.phase against WTInvasionMapRules.PhaseCombat, a constant that duplicates the phase meaning held elsewhere. If the two definitions drift apart, the map colours combat markers wrongly.

I'm changing the rule signatures to take the entry as `in`, which makes it read-only and still avoids copying the struct. I'm updating these call sites to pass `in entry`. For the colour check I compare against `(byte)WTInvasionPhase.Combat`. The cast keeps the comparison on the byte-typed phase field. I'd rather take this route than keep the rules constant as an alias, because one source of truth is the point. The other callers of these rule methods, and of PhaseCombat if it is dropped, still need a look and an update. A test should check that a combat-phase entry still gets CombatColor ahead of grace. It should also check that expiry against NetworkTime and the label text are unchanged.